Importing work experience placements from Gateway files gives wrong results when the placements come from an earlier year's file. Contact details for an employer are looked up in the current year's Gateway database rather than the file the placement came from. Placements already in the grid are not recognised, so rows are added again. And when the employer is already known, its name is not filled into the row. Imports should be correct for every year.

The import loops over the Gateway files by year, index i, and copies each placement into Impdata, but it does not record which file a row came from. Later, when the employer lookup finds no match and the code has to read contact details, it builds the path from Year(Date.Today). For a placement from last year's file that is the wrong database, so the details are missing or wrong. I'll store CStr(i) in Impdata(iPlacement, 11) when the row is read and build the path from that. This is better than re-deriving the year from a date, because the file the row came from is what matters. I still need to check that Impdata is dimensioned to at least 11 columns, or the new assignment fails.

The duplicate check compares grdWork column 4 with Impdata(k, 4). I think column 4 in the grid holds the employer, so this comparison never matches and rows come in twice. The value in Impdata(k, 4) belongs in column 5. When dtResults returns a row, meaning the employer is already known, I'll also write its first field into column 4 so the row shows the employer. Tests should import a placement from a previous year's file, check that contact details come from that file, and check that a second import adds no duplicate row.